The download servers for NetEase, 5sing, Xiami and the primary QQ Music mirror are hard-coded in the downloader. When a host changes or stops responding, the program has to be rebuilt. These base URLs should be configurable from the application's config file, with the current addresses as defaults. The error path should also write to a working log file.

Right now the server arrays neteasyser, Vsing and Xiami each hold one literal base URL. The first entry of QQser is a literal too, and the comment says the qqmusic mode uses that entry directly. So a dead mirror means editing source and recompiling. I'll expose each of these as an application-scoped setting whose default is the current literal, and read Properties.Settings.Default in the array initializers. Existing installs then behave the same unless the config overrides a value. The second QQser fallback entry stays literal. Only the first entry, the one the mode actually uses, needs to change. Because these are static and instance field initializers, the value is read when the class is first initialized or an instance is created, so edits to the config only take effect after a restart.

The catch block calls logHelper.WirteLog. I'm switching it to the static LogHelper class, which writes through log4net to a log file next to the program. This probably means the project needs a log4net reference. A test should check that each array picks up an overridden config value, and that the defaults match the old URLs.